The harness's `click METHOD [PATH]` command builds a full list of every scene button with that method on each click, even when PATH already names the button to press. The choice rule is also undocumented. Keep the same results, but only search when needed and state the rule.

Right now the command first materialises `all`, an array of every button from `Scenes.Buttons()` whose `method` matches. Only then does it check whether PATH's object carries a `Button` with that method. If it does, that button is used, or null if it is not `Pressable`, and the array is never touched. So for a level's entry or a stage toggle addressed by path, the whole scan is wasted. It is probably also less clear, because the array suggests the fallback always takes part.

I'll drop the array and put the filter straight into the fallback: `FirstOrDefault(b => b.method == method && b.Pressable)`. That keeps the first-pressable-match order, and the enumeration now only happens when PATH gives no matching button. The important edge case stays as it is. A path that names a non-pressable button of the right method gives null rather than falling back to another button, so the "no button ... can be pressed" error still appears. The level-select test relies on exactly that: a locked level's StartGame button must produce the error and not start some other level. A comment should record the PATH-first rule.